The integration tests for the EDI log and customs declaration business layers leave several paths unchecked. For EDI logs, nothing confirms that a single-entry insert works, that a conditions-based query finds it, or that the unfiltered fetch returns every row for a warehouse. For import and export declarations, nothing tests the list-all fetch or editing a header after it is created. The code that builds a declaration from a shipped order or a received receipt has no coverage at all. That code must offer only undeclared quantities, reject an owner mismatch, and refuse a receipt that is already declared.

The EDI log test today inserts two entries through the batch InsertEdiLogs call and counts them through GetEdiLogByQueryList. It then moves on to UpdateMessageCommand and the delete path. The single-row InsertEdiLog, the clause-list query GetEdiLogByWhere, and the unfiltered GetAllEdiLog are all part of the same BLL but go unexercised. I want to extend that test in place rather than write a new one, because the warehouse id and the two rows already exist there. After inserting "order 3" with IsSuccess "Y", I can ask GetEdiLogByWhere for WH_ID equals the warehouse and LOG_DESCR equals 'order 3'. Exactly one row should come back, and its LOG_DESCR should be "order 3".

GetAllEdiLog returns rows from every warehouse, and other tests probably share the same database. So I filter the returned rows on WH_ID equal to the test's warehouse id and expect 3: the two batch rows plus the new one. That check has to run before the update and delete steps later in the method, because those change the set.

For import declarations, the existing test creates an empty header with no details and deletes it straight away. Before the delete I can check that GetAllDeclarationsInfo lists its DECLARATIONS_ID. I can also call UpdateDeclarationsInfo with OwnerID "OWN2" and confirm the method hands back the id. Reading it back through GetDeclarationsInfoByID should then show OwnerID "OWN2". The export test already creates a declaration with two detail lines and moves it to status "Declared". At its end I repeat the list check, update OrderID to "SO2", and read it back. I only assert on the header field I changed, because I don't yet know what UpdateDeclarationsInfo does to existing detail lines. That still needs a look.

The bigger gap is OrderIDChanged and ReceiptIDChanged. I write raw rows for both. The order is Shipped with EXTERN_ORDER_ID "EXT"+id. Line 1 has SKU1 with 5 shipped and 2 already declared. Line 2 has SKU2 with 1 shipped and 1 declared, so it is fully declared. The receipt is ReceivedComplete with IS_DECLARTION 'N' and one SKU1 line with 4 received and 0 declared. The intended rule is that only lines with something left to declare are offered. The export result should hold a single line: SKU1 with ShippedQty 5, DifferencesQty 3 and Qty 0. The declaration id should default to the external order id.

Edge cases belong here too. Passing owner "OTHER" should throw with the message "出库单:" + order + "与货主不匹配,请重新输入!". After I set IS_DECLARTION to 'Y' on the receipt, a second ReceiptIDChanged call should throw "入库单:" + receipt + "无法重复报关,请重新输入!". I use Assert.ThrowsAny because I'm not certain which exception type the BLL raises. The messages are what callers see, so asserting on them exactly is worthwhile.

The Rows.Cast() calls followed by ConvertAll and FindAll imply a helper that turns a DataRowCollection into a List<DataRow>. I believe the test project already has that helper, but I should confirm it exists before depending on it. No production code needs to change. If any of these assertions fail, that is a real defect to look into, not a reason to loosen the test.